The agenda activation test hand-rolls its own timer that watches for and closes StandardHTMLDialog windows and records their message text. This duplicates the dialog-closing logic the main window hosting tests already have. The two copies can drift apart, for example in how they handle other modal forms. The test should reuse the shared helper so that dialog handling lives in one place, while still asserting on the dialog's message.

Right now this test sets up a 100 ms Timer whose Tick scans Application.OpenForms. For each StandardHTMLDialog it finds, the Tick pulls the RichTextBox text through a local find predicate and closes the form. It then invokes "core"/"ActivateModule" for the agenda Guid. MainWindowHostingTests.closingDialogs does almost the same thing, but it is private and returns the dialog captions (form.Text). My assertion needs the message text, which should equal new EUserNotLogin().Message. I can't switch to the helper as it stands.

So I'll change the helper to collect find<RichTextBox>(form).Text instead of the caption. I'll rename its list and summary to "messages" and make it internal so this test can call it. Its existing callers that compared captions probably need a look so they expect messages now. Here I'll wrap the InvokeModuleMethod call in a delegate passed to closingDialogs. The timer code, the local messages list and the now-unused Dialogs using all go away. One difference is that the helper also handles other modal forms through its form.Modal branch. That is broader than the old inline loop and fine for this test. The assertion still pins exactly one message equal to the EUserNotLogin text, and still checks that the module's ClientInstance becomes clientArea.Controls[0].